Track recording in the guidance code has fallen out of step with the reworked geo-info point and attribute handling it builds on. New tracks should carry the configured numeric attributes from the start. Recorded points should keep the vehicle position as given and store each attribute value correctly, so logged tracks stay usable.

`CreateAndSetNewTrack` builds an empty `Points` and then registers each key of `TrackPointAttribute` one at a time through `AddNumericAttributeInfo`. When a point is recorded, the position is converted with `ToLatLonPoint` before `AddNew`, and each value is set with the attribute key object itself. The geo-info side now seems to expect the attribute schema to be handed to the `Points` constructor, positions to be passed as they are, and values to be addressed by attribute name. I plan to build the shape directly from `TrackPointAttributeInfo`, drop the conversion, and use `pair.Key.Name` when setting values. Adding the attributes one by one would also work, but giving the schema at construction means the shape is complete before any point exists.

I still need to confirm that `TrackPointAttributeInfo` holds the same attributes as the keys of `TrackPointAttribute`. If they differ, `SetNumericAttributeValue` would look up a name that the shape never declared. Attribute names probably also have to be unique, and an empty attribute set should still give a valid track. Resetting `LastTrackPointPosition` to null stays as it is. A test should create a track and check that every configured attribute exists on the new shape. It should then add a point and check two things: each value can be read back by name, and the stored coordinates match the input position.